The names of the MCP portal request results no longer read well next to the rest of the code and the messages. `EmpresaInexistente`, `DelMes`, `Demasiadas` and `SinCarpeta` do not say clearly what happened: the company does not exist, this month's document is offered back, the AI-request limit is hit, or the request is refused. I want clearer result names in the tool handler so the code is easier to follow. Every user-facing message and behaviour must stay exactly as it is now.

The request handler calls `_fachada.PedirAsync` and switches on `peticion.Resultado`. Each result maps to a reply. A missing company rejects the context and returns "La empresa no existe.". A document from this month is returned with `ok = true`, and this relies on `DelMes` being non-null. Too many AI requests rejects the context and builds a message from `UltimaPeticionUtc` and `PuedePedirDesdeUtc` that links to the web page. SinEfirma and SinCarpeta reject the context and echo the facade's `Mensaje`. The labels are the problem, not the behaviour.

I rename the cases to `EmpresaNoExiste`, `DocumentoDelMes`, `LimiteClaude` and `Rechazada`. `LimiteClaude` states plainly that the 30-day limit applies only to AI requests. `Rechazada` is broader than "no folder", and the facade probably now returns it for any refusal that carries its own message. Because that result still shares the `Mensaje!` branch with `SinEfirma`, the facade must set `Mensaje` for every refusal it reports that way. I will check the enum and the facade to confirm this. The enum itself lives elsewhere and changes with this handler. The comment about the link being built once has to name the new values. The comment saying `DocumentoDelMes` depends on the `DelMes` property stays correct, because that property is not renamed. The same kind of vocabulary cleanup happens in the logging filter (`ResultadoMcp.Correcto`, `Rechazado`, `EntradaMcp.OAuth`), so the two files stay consistent.

Tests should check that each renamed result still yields the same reply text and still rejects the context where it did before. In particular, `Rechazada` should surface the facade's message exactly as given, and `LimiteClaude` should still include both dates and the absolute page link.